Pausing and then resuming during the flood intro can stop the intro from playing on. Pausing has to freeze game time and all sound together, and resuming has to let the current clip continue as before, without disturbing scripts that watch their audio.

Today the "Pause" button handler in Update sets Time.timeScale and AudioListener.pause in the same step. Whether another script's Update sees that frame's change depends on script order. So in a single frame one script can see sound paused while another still sees the old time scale. Some scripts probably decide things from their AudioSource state, for example whether a clip is still playing. The flood intro seems to be caught by this. My fix is to have Update change only the time scale. The listener then follows it in LateUpdate, once every Update has run, as AudioListener.pause = Time.timeScale == 0f.

This also means sound is paused whenever anything else sets the time scale to 0. Any other code that writes AudioListener.pause will now be overwritten every frame, and that needs a look. The flood test should pause and resume during the intro, then check that the clip is still FloodIntro and still playing. After that, it should still move on to FloodLoop as before.